The data set component editor should be reachable by class reference like the package's other editors, so its registrations and packages built on it can name it. Its "Fields Editor" verb must still create the data set's designer and open the fields editor.

TDataSetEditor is a plain class with one verb. GetDSDesignerClass hands back TDSDesigner.DSDesignerRegistration.Instance, and Edit probably uses that to create the designer. The package's other editors get a nested class reference with a static ClassValue, so registrations can name them and create them for the IDE. TDataSetEditor has no such reference yet. DSDesignerRegistration is also moving: it now derives from TDataSetDesigner.DataSetDesignerFactory and publishes its single instance as ClassValue. That leaves the Instance reference here out of step, and it probably will not compile.

I mark TDataSetEditor partial, so its class reference can sit with the others in the shared class-reference file without touching the editor's logic. I also switch GetDSDesignerClass to ClassValue. The TAliasType attribute and the return type stay as they are. Registration code that names the editor still needs a look. A test should check three things: GetComponentEditor on a TADONETConnector yields a TDataSetEditor, it has exactly one verb, and Edit leaves a TDSDesigner with a FieldsEditor on the data set.